Gateway forwarding and cluster generation misbehave in a few edge cases. A value taken from the request (for example `$.body.ref`) and placed into a forward path is inserted raw, so slashes, `..` or `?` in it change the target path or query. Instances whose condition field is null and instances where it is empty end up in separate groups, although they should share one group. A cluster-config refresh that fails partway leaves the version mappings cleared or half-filled. Forwarding should escape substituted values, treat null and empty as one group, and keep the last good mappings when a refresh fails.

Right now `ForwardPathTransformer.TransformForwradPath` replaces `$.`-style references in the forward template with the matching values from the request context. When a value like `a/../b?x=1` lands in the path, the part before `?` goes into `Request.Path` as a plain string, and the rest is read as a query. The value is meant to be a single path segment. So the substituted text has to be escaped as a URI component, giving `/users/a%2F..%2Fb%3Fx%3D1`. The code that applies the result also has to read the path with `PathString.FromUriComponent`, so those escapes are not encoded a second time. The escaping itself probably lives in the transformer, which I still need to check. I'll add a `ref` field to the existing request-context JSON and assert the exact escaped output. The other assertions on that context (`/users/42?q=1`, collapsed empty segments) must still pass.

In `YarpClusterConfigLoader.GenerateClusterConfigs`, instances are grouped by the live value of the condition field. A null value and an empty string are separate keys today. Both turn into the same empty name segment in the cluster id, so the id `TENANTED_default__1` would probably be produced twice. Grouping on `GetConditionFieldValue(...) ?? string.Empty` puts them in one group. The test adds two nameless TENANTED instances on the same address, one with no name and one with `name: ""`. It expects a single `TENANTED_default__1` cluster pointing at `http://nameless`. The existing blue and green clusters must keep working.

The bigger issue is `_clusterMappings`. It is static and shared by every loader instance, and today it is cleared up front and refilled in place. A reader of `ClusterMappings` during a build can see a partial list. A build that throws leaves the list empty or half-built, and then `ProxyForwardHelper.ResolveClusterIdForVersion` fails for routes that worked a moment before. I could lock around the clear and refill, but that only fixes the partial read. A failure still wipes the old state. Filling a local list and assigning it to the field only when the build finishes fixes both problems, and the reader code needs no change. I still need to check that nothing else writes to `_clusterMappings` between the start and end of the build.

For the test, I'll keep the loader in a variable so I can call it a second time. The second call gets an ORDERS entry holding only an `AddressModel` with a `UniqueKey` and nothing else, which should make the build throw. I'll use `ThrowsAny` so the test does not depend on which exception type comes out. Then I'll assert that `ResolveClusterIdForVersion("ORDERS", 1, "default", ...)` still returns `ORDERS_default_3`. I'll also add a LEGACY route that asks for minimum version 2, with one instance created without an explicit version. I'll assert that `LEGACY_default_2` is not among the generated clusters. The max-version selection is being reworked in the same area, so I need to confirm how that code handles a group where no instance meets the minimum.

Two related fixes go in the same area. In the aggregation pipeline, each node built from a forward group gets the whole group as `Forwards`, so a group with two entries probably runs each entry twice. Each node should get only its own entry. Those nodes share the `results` and `requestIdToHashKey` dictionaries, and steps can run in parallel. So the `PrepareDepencies` call that reads both dictionaries needs to take locks on them.

The gateway test for that case should check that a pair route answers with both steps successful, and that each backend path is hit exactly once. The code comments need updating to match the new behaviour: per-entry `Forwards`, the locked shared dictionaries, URI-escaped paths, null and empty as one group, and the mappings swapped in whole at the end of a build.